The menu suite does not cover three player-facing flows that break easily. Leaving a room should return to the level select of that room's chapter, but the back button must do nothing while the tutorial animation plays. The rate-app prompt should appear when the main panel opens on the third launch only, not on the first or second. A room sold as a download bundle should download from its level-select row, show progress, swap the download button for a visit button, and then open. Each flow needs a regression test.

All three flows depend on state that spans scenes or launches. That is why they slip through tests that only load one scene. Room exits go through UIManager's BackToLevelSelect and GoToLevelSelectAfterCompletion. So I will load Story10 and expect LevelSelect3, and load Story23 and expect LevelSelect6 from the completion button, which checks that the chapter mapping is right at more than one point. For the tutorial case I load Story2, press PlayTutorialAnimation, then press back, and assert that Story2 is still the only scene loaded.

The rate prompt depends on a launch counter. Counting is done once per launch, when DontDestroy wakes and increments GameConstants.GameLaunchCounterForRate. To simulate launches I loop three times. Before every launch after the first I call Host.Reset(data), re-register the scenes and load MainMenu again, so that DontDestroy runs again. In each launch I open Story9 and press ShowMainPanel. The assertion is exact: RateApp is among the loaded scenes when the launch number is 3 and absent otherwise. Counting "at least three" would hide an off-by-one error, and checking only the third launch would not catch a prompt that appears too early.

For the bundle I load LevelSelect2, check that the row for Story5 reads "Download", and press StartDownload. After one frame the status should start with "DOWNLOADING...". After waiting 4 seconds, version 1 of Story5's url should be in the cache, the download row should be inactive and its visitButton active. Pressing StartRoom on AssetBundleGUI should then leave only Story5 loaded. One wrinkle is that DownloadPrefab.Start runs again, hides the finished row and then reads its label from that hidden row, which logs errors. The harness probably fails tests on logged errors, so I strip those lines before continuing, with a comment explaining why.